When the invoicing client's CancelPay refuses an invoice reversal, the order service still reports the cancellation as successful. It should report failure instead, along with the service's returned code and serial number. Otherwise refused red-letter reversals go unnoticed and the books diverge.

Right now the method calls client.CancelPay with the negated bill, no-tax and tax amounts and captures the return in result. It never looks at that value. The only failure path is the catch around the call, so any call that does not throw returns true, and a refusal reported through the return code is treated as a success. The ref outputs NO and CODE, which carry the service's message and serial number, are thrown away.

I'll treat any result other than 0 as a refusal. In that case I set msgInfo and return false, so callers get the usual bool-plus-message contract. I build the message with ErrorMsg.E2001, passing "CancelPay" with CODE and NO. I probably need to check that E2001 takes those arguments in that order and that CODE can be empty or null. A test should stub CancelPay to return a non-zero value and assert false plus a message containing CODE and NO, and it should assert that 0 still returns true.